The 3D series and view code is cluttered with casts that do nothing. The owner is fetched with "this.A as View3D" even though it is already a View3D, and bitmap texture coordinates and image-derived height data are computed with explicit (float), (double) and (int) conversions that C# applies implicitly anyway. This noise hides the real arithmetic and suggests conversions matter where they do not. I want this surface series code cleaned up, in step with the same cleanup elsewhere in the 3D code, with rendered geometry, texture mapping and bitmap-to-height results unchanged.

In the geometry rebuild method, the view is fetched with "this.A as View3D" and then checked together with B and B.m_rd, returning early if any is missing. Assigning A straight to a View3D local only compiles if A is typed as View3D, so I need to confirm that declaration before relying on it. If it is, the "as" can never produce null on its own, and the existing null check still covers the case where A itself is null. The early return and the comment about leaving earlier geometry untouched stay as they are.

The texture coordinate block computes stepU and stepV as maxU or maxV divided by columnCount - 1 or rowCount - 1. maxU and maxV are floats, so the int denominator is promoted to float either way and the explicit cast changes nothing. The same holds in the four mirror branches, where column or row is multiplied by a float step: int times float is already float. Whatever mirror flags m_bitmapFill has, each branch produces the same U and V values as before. The comment's example, five columns with maxU 1 giving stepU 0.25, still applies.

The bitmap-to-surface routine needs the most care, because there casts can change which type the arithmetic is done in. For z, (zMax - zMin) is a double, so multiplying by rowIndex promotes to double before the division by height - 1. Multiplication and division are left-associative, so no integer division happens. The x expression with j and width - 1 works the same way. This relies on zMin, zMax, xMin and xMax being doubles, which I should check where they are declared. For y, red, blue and green are bytes from the Format32bppArgb buffer. Adding them promotes to int, so the sum cannot overflow a byte, and multiplying by the double (yMax - yMin) and dividing by 765.0 stays in double. Every version computes yMin + (yMax - yMin) * sum / 765, which the comment describes: white gives yMax, black gives yMin, and mid grey 128,128,128 gives about 0.502 of the range.

I prefer removing these casts to, say, naming the divisors or grouping the terms with extra parentheses, because the plain expressions already read as the formula. Adding structure would change the shape of the code without making anything clearer. What I will not do is reorder any operand, since the order decides whether the division is done on doubles.

The same pattern shows up across the 3D code: series and views that get their owner with "as View3D", axis constructors that cast to IChartNode, Vector3 built from per-component float casts, and an array length cast with (int). Those files get the same treatment so the codebase stays consistent, but in this file I only touch the owner lookup and the three arithmetic sites. Any place that used the "as" result without a null check behaves exactly as before, because the value is the same reference.

A test should pin down the numbers, not the syntax. For texture mapping, build a small grid, for example five columns and a few rows, with a bitmap fill, and check the U and V values for all four combinations of m_bMirrorHorizontal and m_bMirrorVertical. For the bitmap path, feed a tiny image of white, black and mid grey pixels and check that x and z span their ranges evenly and that y matches the channel-sum formula. A third check should call the rebuild with no view attached and confirm it returns without touching the existing geometry.